The store leader's instruction list offers the plan to invite a guest even when the current store has no table. The guest then has nowhere to sit and the instruction achieves nothing. The invitation should be offered only when that store has at least one table.

In the TYPE_LEADER_STUDY2 case, I build the list of choosable plans from apdat_.mplan_. Plans are already skipped when they cannot apply: the named-hire plan (task 8) when the clerk is already found, opening a store (task 2) when now_store has no empty slot, and extending (task 12) when extendable_num_ is used up. The guest invitation (task 10) has no such check. ComeGuestTask seats the invited guest at the first spot in setmath_node whose furniture_set is non-null. With no table it returns -1, so the guest never arrives. I am also changing it so guest_task and the guest's come state are set only when a seat is found.

I could let the plan run and fail there, but then the player spends the instruction for nothing. Filtering at offer time matches the other filters. So I skip task 10 unless the map at nowStore_index has any spot with a non-null furniture_set. I check the store being instructed, not any store. I keep mplan.SetMinCost and the other filters as they are, and update the comment to list the new condition. A test should open a fresh game with no table and check that the elder's invitation is missing from the list. It should then build a table and check that the invitation appears.